The rental-return screen (FRM_D13_001) has search tests, but none uses a real customer from the db/data sample set. None uses order, order-detail or shipment rows that leave their optional columns empty either. Searching by customer code with such realistic, sparsely filled data should still reach the result mode and show the outstanding rental quantity without any message. Without a test for this, a lookup that breaks on empty columns or real master values could go unnoticed.

The search test I am adding uses one sample customer, M32A from M32_TOKSK, which exists under company '01' in the sample data. I want it under the test company so the form sees a fully populated master row instead of one I made up. Copying it keeps every column the real data carries. Typing the INSERT by hand would list only the columns I happen to remember and would miss the point of the test. So I need a shared helper in the test UI module. It selects the '01' rows that match a WHERE clause and asserts that at least one exists, so a missing sample fails loudly and not silently. It then re-inserts each row with parameters built from every column, swapping in the given company code for KAISYA_CD.

Next I insert D06_JYU_HD, D07_JYU_BD and D08_JYU_SYUKKA rows for company 'D3', which is probably what C_KAI holds. Each insert names only the columns the search plausibly needs and leaves the rest NULL, as hand-entered or older rows might be. The detail uses DENKU_CD '410', which is probably the rental class. The shipment records URI_SUR 1.

The test types M32A into txtTokskCd and invokes btnSearch_Click on the UI thread. It then pins three things: the form is in "Kekka" mode, HENK_ZAN_SUR is 1 because one unit shipped and none returned, and Messages stays empty, so no error dialog fired along the way. If this fails, I look at how the search reads NULL columns or the copied master row.